Several helper methods in the WinJalridorLib utility class take extra steps to return a value. StringToByteArray, the date routine's error branch, and both Alert overloads each assign their result to a temporary local and only then return it. This is noise that makes short helpers harder to read. The helpers should return their results directly, and every caller should see exactly the same behaviour as before.

Right now StringToByteArray stores the output of ASCIIEncoding.GetBytes in myByte and then returns it. The catch block in the date routine sets tmpretorno to an empty string and returns that. Both Alert overloads set tmpVal to 0, overwrite it at once with the result of Frm_Alert.Alert, and return it. The zero is never read, so the local does nothing. I'll return each expression directly instead. The other choice is to leave the locals and just tidy the spacing, but that keeps dead code and doesn't do what the cleanup is for. The LicencasFENLARIA files are getting the same inlining (e.Result, the SQLWinAuth ternary), so the codebase will be consistent.

The one thing to check is the catch branch. If tmpretorno is also used after the try block, it needs to stay declared. I'm only removing the assignment inside the catch. Behaviour shouldn't change: the same bytes, the same empty string on a parse failure, and the same value the alert form hands back. The 200 width in the first Alert overload stays as it is. Tests should confirm that GetBytes output round-trips, that a bad date still gives "", and that Alert passes the form's return value through.